When the host and clients run under different system locales, the gold multiplier that the host syncs to clients comes out wrong. On a machine whose locale uses a comma as the decimal separator, a value like 1.5 is written as "1,5". It then fails to parse or reads as a different number on the other side, so moons drop their synced settings or get a bad default multiplier. Synced configuration should produce the same values on every client, whatever the regional settings of each machine.

Today the host builds a pipe-separated string for each moon. The gold multiplier float goes in through a plain StringBuilder.Append, and the defaults string is an ordinary interpolated string that includes defaultGoldMultiplier. Both format the float with the current culture. On the receiving side, float.TryParse is called with no culture, so it also uses the local culture. If the host formats "1,5" and the client expects a period, TryParse either fails, and that moon entry is skipped through the continue, or it misreads the value. The defaults parse ignores its return value, so a failure there quietly leaves defGoldMultiplier at 0.

I am making the wire format culture-invariant on both ends rather than swapping in a different separator or sending raw bits. The string format stays the same, and the only change is that every float is written and read with CultureInfo.InvariantCulture. For the defaults I wrap the interpolation in FormattableString.Invariant, which covers every placeholder in one go. Per-moon values get an explicit ToString(CultureInfo.InvariantCulture). Parsing uses NumberStyles.Float with the invariant culture, which accepts a leading sign, a decimal point and an exponent. The int fields can't contain a decimal separator, but any other place that serializes floats for syncing probably needs the same treatment and is worth checking.

A test should set CurrentCulture to something like de-DE, serialize a config with a fractional multiplier such as 1.5, then parse it back and check that it round-trips exactly and that the string contains a period. It should repeat this with the host and the parser on different cultures.